The method that turns a transaction's type label into a numeric type code spells every code out as a bare number: 0, 1, 5, 15 and so on, up to 99 for "unknown", with 60 as the default when no type is given. The project already defines these transaction type codes in one central place on the Transaction class. Because the numbers are copied here, they can quietly drift from that definition and are hard to check. The mapping should take its values from the shared definition. Every label must still give exactly the same number it gives today.

Right now the method has two paths. If the detail's TransactionType is null or empty, it sets iTypeValue to 60, and the comment explains that this equals "declare". Otherwise it trims and lower-cases the label and switches over a fixed set of names. Each case assigns a literal integer. Labels that match no case go to a lookup in the configured types: matching ignores case, the last match wins, and an Id that is not a number leaves the value at -1. Nothing is broken in what it computes. The problem is that the numbers repeat values already held in Transaction.TypeCodesValues, so the two copies can drift apart and nothing would flag it.

I'll keep the switch and the lowercase string labels exactly as they are. In each case I'll assign the matching enum member cast to int, and the empty-type default becomes Declare. I'll also reword its comment so it names Declare alongside the 60. There is an alternative: drop the switch and parse the label straight into the enum, ignoring case, since most member names look like the labels. I'm not doing that. Enum parsing would also accept numeric strings and any member the switch does not list. It would also stop unmatched labels from reaching the configured-type lookup in the way they do now. The member for "unknown" is spelled Unkonwn, so parsing that label would fail and fall through, where today it gives 99. The explicit switch keeps the accepted labels exactly as they are.

The Unkonwn spelling needs care. I have to reference the member under the name it actually has, or this won't compile. Renaming it belongs in a separate change, because other code probably uses that name, and that still needs a look before anyone renames it. The main risk in this change is a mismatch: some enum member whose underlying value differs from the literal it replaces. So before I swap anything, I'll check each member's value against the old numbers: 0, 1, 5, 15, 16, 25, 30, 35, 50, 55, 60, 65, 67, 70, 75, 80, 90, 95 and 99. I also need to confirm that the enum's underlying type casts cleanly to int.

Nothing outside this method should need to change. The enum already exists, and the method's result type and the -1 sentinel stay the same. The fall-through lookup for configured types and the comment describing it are not touched.

A test should go through every label in the switch and assert the exact integer each one produced before, including mixed-case input and input with surrounding whitespace. It should also check that a null or empty type gives 60 and that "unknown" gives 99. Together these pin down that swapping literals for enum members changes no behaviour. A further case with an unlisted label should confirm it still reaches the configured-type lookup and can come back as -1.